The start test only proves that launching the app from the home screen ends on the sign-in screen. It says nothing about whether the Android head has registered its platform services. A missing registration only surfaces later, when shared code asks DependencyService for the service and gets null. The test should also confirm that, once the launcher is done, every platform service the shared code fetches this way resolves to an implementation. It should also stop repeating launch-and-wait logic that other phone tests now need too.

Today StartTest.LauncherShowsTheSignInScreen calls Phone.Fresh() with no data folder and starts MainActivity through Activity.Launch with an ActionMain intent. It then loops up to 40 times, advancing the main Looper by 100 ms and sleeping 25 ms each time, until the top of the Forms navigation stack is a WelcomeToBranelinView. Only after the loop does it assert the page type. The other phone tests, such as the stored sign-in test, now need the same launch-and-wait steps and a separate data folder per phone. So I'm moving that into the Phone helper: NewDataFolder, CurrentPage, a RunUntil bounded by 30 seconds, and Launch<TPage>. This test then becomes Fresh(NewDataFolder()), Launch<WelcomeToBranelinView>() and an assert on CurrentPage.

The part that really needs covering is the registrations. Shared code pulls ICleverTapService, INotificationPermissionService, IDebugService, IDeviceSound, ILocalNotifications (both ours and the Plugin.LocalNotifications abstraction), ILocaleService, IQuitService, IRudderStackService, ISoundService and IStatusBar through DependencyService. That list should probably be checked against the shared code's actual Get calls. DependencyService.Get is generic, so I'll build each call by reflection with MakeGenericMethod and pass DependencyFetchTarget.GlobalInstance. Using the global instance avoids making fresh objects, and it matches how the app would normally fetch them.

Assert.All reports every failing type rather than stopping at the first one. The checks only mean anything after Launch returns with the welcome page, because the head registers these services during startup. The test's name should say that it now covers the registrations too.